The NHibernate configuration reader is fragile. If loading the NHibernate settings fails once, for example because the section is missing, every later attempt sees an empty or partial set of settings and never reads the section again. Leaving out the proxy-validator or statistics setting throws instead of falling back to NHibernate's usual defaults. A cache expiration that does not parse becomes 0 instead of the default. Logger names written as "A, B" get a stray leading space. Configuration should fall back to sensible defaults, tolerate ordinary formatting, and recover once the configuration is fixed.

The settings live in a shared static dictionary, `_configurationDictionary`, which `LoadInformation` fills under a double-checked lock. Right now it assigns a new, empty dictionary to the static field first and fills it afterwards. If anything fails partway through, such as a missing NHibernate subsection or a duplicate parameter name making `Add` throw, the field is already non-null. Every later construction passes the null check and returns at once, keeping the partial or empty dictionary for the rest of the process. Other threads can also pass the outer check and read the dictionary while it is still being filled.

My fix is to build the dictionary in a local and assign it to the static field only as the last step inside the lock, after the parameters and the logging setup are done. A failure then leaves the field null, and the next construction tries again. I prefer this to wrapping the load in a try/catch that resets the field. Publish-last is simpler, and it also removes the window where other threads read a half-filled dictionary. The logging setup already catches and logs its own exceptions, so it cannot stop the publish. I still need to check whether the static field is declared volatile. The outer unlocked read depends on that to be strictly correct.

The `UseProxyValidator` and `GenerateStatistics` getters index the dictionary directly. An absent key therefore throws, probably a KeyNotFoundException, not a configuration error. NHibernate itself treats a missing proxy validator setting as on and missing statistics as off. I will return true and false for those cases. A value that is present but is not "True" or "False" should still throw from `Boolean.Parse`, because that is a real configuration error and not an omission.

The cache expiration getter starts from `DataAccessConstants.DefaultCacheExpirationValue`. Then it calls `Int32.TryParse` on the configured string into the same variable, and a failed parse overwrites it with 0. I will parse into a separate local and return the default when parsing fails. The absent-key and null-value paths already return the default and stay as they are.

The logging document splits the namespace list on commas but does not trim, so "A, B" produces a logger named " B", which no real logger matches. Trimming each name fixes this. An entry that is empty after trimming, such as one from a trailing comma, would still create an empty-named logger. I am leaving that case alone for now.

The same pattern, where a failed TryParse writes 0 or false over the default, also appears in the general configuration for command timeout, IN-clause batch size and enable-security-credentials. Those get the same treatment there. Tests should check several things. First, reset the static field, point the config at a file whose NHibernate section is renamed, and check that access throws a DataAccessException with `NoProviderConfigurationInformation`. Then restore the file and check that the next access reads the real settings. Beyond that, a missing proxy-validator key should give true and a missing statistics key false. An unparseable cache expiration should give the default, and comma-space separated logger names should come out trimmed.